The time-remaining text sometimes shows impossible values such as "1 day 24 hours" or "2 hours 60 minutes". The hours and minutes after the leading whole unit are rounded from a fractional remainder. They should be the actual whole hours or minutes past it.

Today the day branch takes lRemainder, the fractional part of lTime, multiplies it by HoursLimit and formats it with "n0", which rounds. A remainder close to one therefore rounds up to a full HoursLimit, for example "24", while the day count stays truncated. The hour branch has the same flaw with MinutesLimit. The floating-point path can also drift on values that look exact.

Rather than clamping the rounded value, I want to derive the trailing part directly from pTimeSeconds. For the day case that is pTimeSeconds / (SecondsLimit * MinutesLimit) % HoursLimit, and for the hour case pTimeSeconds / SecondsLimit % MinutesLimit. This relies on pTimeSeconds probably being an integer type so the division truncates, which I need to confirm. The lRemainder threshold checks stay as they are. I'll also reword the comment. Tests should pin 36 hours giving "1 day 12 hours" and inputs just under a whole day or whole hour, which must never show 24 hours or 60 minutes.